Several `[Reactive]` partial properties in the view models carry a `[MemberNotNull(nameof(field))]` annotation. It claims the backing field is never null, which is wrong for nullable properties such as `SelectedThread` and `CurrentPlaybackContent`. Nullable analysis over these view models should be accurate and free of that misleading noise.

Properties like `SelectedThread`, `SelectedMessages`, `CurrentPlaybackContent` and `SelectedMessageFilterTypeOption` in `MessagesPaneViewModel` are declared nullable, yet they say their backing `field` is non-null after access. That is false: clearing the selection or stopping playback leaves the field null. For non-nullable ones like `FilterText`, the annotation adds nothing. Whether those are initialised is a constructor concern, not something the property can promise. The same pattern appears in the job-progress, disk-usage and dialog view models, so it is probably a copied habit that the `[Reactive]` generator does not need.

I considered keeping the attribute only on non-nullable properties. But the claim is unverified there too, so I'm dropping it everywhere and letting the declared nullability speak. This should not change runtime behaviour: it is a compile-time annotation, and `[Reactive]` still drives change notification. Afterwards the solution should be rebuilt with nullable warnings enabled, to check that nothing relied on it. Any new warnings will show places that really need null handling or proper initialisation.